The schema test claims a newly created database file has no users, but a new database now comes with default rows, so that claim no longer holds. The test should acknowledge that a new file carries every model table plus its default data.

Right now the test opens a client on a new database, asserts that GetUsersAsync returns nothing, and then reads the store-space EntityContainer to collect the table names for comparison with the model. The empty-users check is now wrong because a newly created file is seeded. The chat test sharing the same DbConfiguration is probably moving to NotEmpty for the same reason. The table comparison does not depend on row contents, so I keep it unchanged.

I do not yet know exactly what the seed holds, so I will not guess values to assert. Instead I rename the test to mention the default rows, and in place of the empty check I print the seeded user logins, the number of permissions, settings and teams, and whether GetDefaultWorkTimeTemplateAsync returns a template. That gives me the real figures first. Once I have them, the test should assert those concrete defaults rather than only print them.